The stop-times resource name is assembled with string.Concat("stop_times", "_", _routeId) in two places, at setup and again when a search changes the route. That is harder to read than it needs to be. I want it written more plainly, with the resolved name staying exactly the same.

The code builds the stop-times reader in two spots. One is during setup, next to the routes, stops, trips and tripUpdates readers. The other is when userSettings.RouteId differs from _routeId, which swaps _stopTimeService to a fresh DAL.StopTime. Both pass string.Concat("stop_times", "_", _routeId) to WebStatic. Splitting out the underscore as its own piece adds nothing, and it hides the name the nearby comment describes, "payload/stop_times_UP-NW.json". I'll write both spots as the literal "stop_times_" followed by _routeId, so the name reads as one unit.

The result has to be identical in both places, including when _routeId is null. Concatenating null with + yields the prefix alone, which matches what string.Concat does, so that edge stays unchanged. I'm not adding a shared helper, since two call sites don't justify it. A test should check that the reader's resource name is "stop_times_" plus the route id, both at startup and after a route change.